Building the protocol table in the Prot code does not respond to the Create modification mode the way it should. When a protocol is built from scratch, no fresh data row is made or appended to the table, and struct nodes get no category cells. Create should start a new row, fill it for every device, add it to the table, and make category cells. Update should keep reusing existing rows while still making category cells. Without this, newly built protocols come out empty or incomplete.

Today the cell-building loop keys everything on eCMModifyType.Add. Struct nodes become vProtCatCell category cells only when the mode is Add or Update. The first scalar node either calls NewTableRow, when the mode is Add, or GetDataRow for the block. After all devices are processed, the row is appended to Table only for Add and only if toAdd is not null. The mode that means "build a new protocol" is probably Create now, which likely explains the failure. If callers pass Create, it falls into the GetDataRow branch, no new row is ever added, and struct nodes produce no category cells. The comment near the struct check also confuses things: it says only the Add path recreates them on Update.

I will switch all three checks to Create so the new-row path, the category-cell path and the final Table.Rows.Add agree with each other. I am not adding Create alongside Add. Keeping Add would leave two names for one meaning, and I will check whether Add is still used anywhere else. I will rewrite the comment to say plainly that struct cells are made on both Create and Update. The usings for OBDETO.AllDevices.RC5.Common and MellaVan.Data.Pack look unused here, but I need to confirm the file still compiles without them before dropping them.

Edge cases: a block whose members are all structs leaves toAdd null, so nothing is appended, and that guard must stay. Under Update, GetDataRow must find the existing row for block.Id. A test should pin down three things. Create appends exactly one row after all devices are filled. Update appends nothing and writes into the existing row. Category cells appear in both modes.